The ad-unlock call in the header menu controller does not compile. Its named arguments (Id, Callback, Error) don't match the parameter names of AppServerManager.UserAdUnlock. The client needs to build so the ad-free purchase flow can run against the app server and update the expiry date and ruby balances.

UIHeaderMenuController calls AppServerManager.instance.UserAdUnlock with named arguments Id: 1, Callback and Error. C# binds named arguments strictly by parameter name, so any mismatch fails the whole build. The manager's parameters are probably p_UseRubyNum, p_CompCallback and p_ErrCallback, and I need to confirm that against its declaration. I'll rename the three arguments to match rather than dropping to positional arguments, because named ones keep the call readable and catch a reordering.

I'll keep the value 1 and both lambdas as they are. Still, p_UseRubyNum suggests the number is a ruby cost, not an id, so I need to check that 1 is the intended amount. On success the callback stores adunlock_date in sAdFreeExpireDateUTC, stores ruby_free_num and ruby_paid_num in the ruby fields, and calls UpdateAdDateAndRubyNum. The error callback stays a no-op. A test against the app server should check that success updates those fields and that an error response leaves them unchanged.